When a table is finalized and the same article was booked more than once, the stored bookings come out wrong: the identical lines are summed into one row's count and balance instead of being kept as booked. The receipt may still group equal lines, but every stored row should keep its own count and balance, and the change given back should be correct.

In the finalize path, the unprinted rows from ReadAllFromTableHeaderWithEvent go straight into CompressionManagerImpl.GetCompressed. That call sums equal lines into the first one's DTO. Those same DTO instances are stored further down, so a repeated article leaves its first row carrying the summed count and balance. Compression therefore changes the data instead of only how the bon looks. I will give GetCompressed shallow copies through a new TableDataDTO.Copy based on MemberwiseClone, and keep the originals for storing and for GetPrintTableDataRef. I could instead make the compression manager stop mutating its input, but other callers probably rely on its in-place behaviour, so copying at this single call site is the smaller change. A shallow copy shares the linked records, such as the finance type. That is fine as long as compression only touches count and balance on the row itself, which I still need to confirm. SetSignature now acts on the copies, so I also have to check whether the stored rows should have received that signature.

The test books articles[0], then articles[1], then articles[0] again, and pays 20. It should pin down that the three article rows each stay at count 1 and 3500000. It should also check that the payment row is -20000000 and that the change row is 9500000.